When a property is set, the code notifies listeners and records undo through launcher and transaction-helper methods named just `a`. Names this opaque make the write path hard to follow and the old/new value order easy to get wrong. Clear names are wanted, with behaviour unchanged.

The property setter writes the value with `prop.setValue(newValue)`. It then notifies listeners through `model.Launcher.a(owner, name, newValue, oldValue)` and records undo through `model.TransactionHelper.a(owner, detail)`, where `detail` is a `PropertyChangedDetailImpl` built from name, old and new value. Last, it calls `LinkBooster.UpdateDependant(owner)`. Nothing in `a` says which call is the notification and which is the undo record. Related files are moving off the same kind of names (`a()`/`b()` on links become `Source`/`Destination`, launcher `a` becomes `NotifyUniqueNameChanged`), so this setter should follow.

I point the two calls at the descriptively named launcher and transaction-helper methods. The launcher call now passes the old value before the new one, so I have to confirm the renamed method's parameter order matches. Otherwise listeners see the values swapped. The order of steps stays as it is, as the comment promises: set, notify, record undo, update dependants. A throwing write still skips notification and undo. A test should check that listeners get the old and new values in the right slots, that notification comes before the undo detail, and that a failing write triggers neither.